The SZJA data sheet form (SZJAAdatszolgaltatasAdatlapForm) and the code around it are hard to read. One method name has a typo ("Grif" instead of "Grid"). Several local variables have names that say nothing about what they hold, such as c_ret, vane, _n29 and szjA. The boolean assignments use redundant "? true : false" ternaries. A few other spots have needless casts or parentheses, and one validation handler name is misspelled. Please clean these up so the code reads clearly and is easier to maintain. The form must behave exactly as it does now.

The form fills its grid through a method called AdatokGrifFeltoltese. The name is a typo for "Grid", and it sits next to AdatokGridLetrehozasa, which makes it worse. It is called twice: once in this file after the sheet is rebuilt and saved, and once from the form's setup code in another file, where it sits between AdatokGridLetrehozasa and AdatokBetoltese. I want to rename it to AdatokGridFeltoltese and update both call sites. The method is private, so the only callers should be in this partial class, but I still need to search the project to make sure nothing else refers to the old name.

The local names are my main concern. In the save path, the out parameter of NincsHiba is called c_ret. It holds the control that failed validation, so I'll call it hibas. In N08AdatokMeghataroz, _n29 is a NyomtatvanyM29 instance; nyomtatvanyM29 says what it is. In the rebuild handler, vane stores the yes/no answer to "Megszűnt jogviszonyok adatainak átvétele?" and is passed to Letrehoz. Renaming it megszuntJogviszonyokatIs makes that argument readable at the call. None of these are fields, so renaming them cannot affect anything outside their own methods.

The checkbox assignments for K37Helyesbit, K71Helyesbit and K91Helyesbit are written as Text == "I" ? true : false. The comparison already produces a bool, so I'll drop the ternary. The comparison against "I" itself stays exactly as it is, so the result is the same in every case. A Text value other than "I" still gives false.

The other files need the same kind of cleanup, and the pattern should be applied consistently. The SetError calls cast sender as MaskedTextBox to Control, which is redundant because SetError accepts a Control and MaskedTextBox already is one. The thresholds 300000, 150000 and 66600 are compared to ValueDecimal with explicit (decimal) casts. An int literal converts implicitly to decimal, so the casts can go without changing the comparisons. A ReadOnly == false check becomes a negation, and a doubled pair of parentheses around a VTIPUS condition can be removed. Szamalaszam_TextBox_Validating is misspelled. It is wired up in code inside a foreach over the account-number textboxes, so that subscription has to be renamed together with the handler, or the build breaks. I should also grep the designer files for any other reference to it. In the sheet builder class, szjAD becomes osszevontJovedelem. The per-month lookups szjA and szjAB become hozottA and hozottB, since they hold figures brought over from former employers. Accumulators such as szjANyugCs stay as they are, so I keep the scope tight.

The edge cases are mostly about not changing meaning by accident. The null-coalescing ?? 0m on the MezoLekerdezSzemelyD results stays. The ?? 0 on Osszeg in the monthly sums stays too. The rebuild order of Letrehoz, SaveDB, then grid create, fill and load must not move, because the comments say the cells have to exist before values go in. The rename must not collide with any existing member name.

There is no behavioral change to test in the usual sense. The project must compile, and the form must still open, rebuild the sheet and save. A useful check is that saving with an invalid field still focuses the faulty control and keeps the form open. Checking the boolean flags for K37, K71 and K91 with the box set to "I" and to other values confirms the simplified expressions give the same results.